The EPS decoder's TIFF method has a misleading name. ImageLoader also calls it to decode general images through Windows when no other codec works, not only EPS TIFF previews. The name should say what the method really does, so callers and maintainers stop assuming it handles only TIFF.

Today EpsDecoder.Tiff takes a byte array, wraps it in a read-only MemoryStream and decodes it through the Windows imaging stack. It sets OnLoad so all pixels are read during Create. The EPS preview path calls it for the embedded TIFF and swallows any exception that is not OutOfMemoryException, so it can fall back to the metafile. ImageLoader.DecodeWithWindows also calls it on arbitrary file bytes and turns any failure other than OutOfMemoryException into a codec hint. Nothing in the method is TIFF-specific, so the name "Tiff" hides its second use.

I am only renaming it to DecodeWithWic. I am not splitting it or moving it to another class, because a plain rename keeps the behaviour identical. Both call sites need updating: the TIFF preview branch in EpsDecoder and DecodeWithWindows in ImageLoader. I should also search the project, tests included, for any other reference to EpsDecoder.Tiff. No new test is needed. The existing decode tests should still pass unchanged.